Several input cases in the IFC test table don't build their own input. The representation-item, mapped-item and positions (referent) components take whatever matching entity already sits in the shared test database, if any. When no earlier case has created one, the lookup returns nothing, so the component runs without meaningful input and the case proves nothing. Each of these cases should build its own known entity: a styled item, a mapped item and a named referent. Then every run exercises the component with real data, whatever order the other cases run in.

Most entries in `s_ifc6` build their inputs directly, such as a rectangle profile, a polyline or a layer set. A few instead query `Ifc6Db`. `prireVikRepresentationItem` looks for the first `IfcRepresentationItem` that has a `StyledByItem`, falling back to one with a `LayerAssignment`. `prireVikMappedItem` takes the first `IfcMappedItem`. `prireVikPositions` takes the first `IfcReferent`. Each ends in `FirstOrDefault`, so the lambda quietly yields null when nothing matches. Whether something matches depends on what other cases happened to add to the shared database before this one is evaluated. That is fragile, and probably often empty for mapped items and referents, since nothing in this table obviously creates them.

The cause is the reliance on database contents as a fixture. I want each case to build exactly the entity the component is meant to inspect. For the representation item, the component is probably interested in styling, so I create an `IfcStyledItem` around a geometry item with a simple red `IfcSurfaceStyle`. I then pass the styled item's `Item` back through `GH_IFCRepresentationItem.makeGoo`. Constructing the styled item should set `StyledByItem` on the geometry, which is the condition the old query filtered on. I still need to confirm that the constructor wires that inverse.

A geometry item is needed in three places: the polygonal face set case, the styled item and the mapped item's representation map. The tetrahedron face set already exists inline in `prireVikPolygonalFaceSet`, so I pull it into a static helper named `Ifc6FaceSet`. This follows the same pattern as `Ifc6Path`, `Ifc6Segment` and `Ifc6Along`. The helper is a method rather than a cached field, so every call creates fresh entities. The styled case then cannot leak its style into the face set case, and the mapped item gets its own geometry. For the mapped item I wrap the face set in an `IfcRepresentationMap` and map it with a default `IfcCartesianTransformationOperator3D` on `Ifc6Db`. An identity-like transform is enough to exercise the component. I should check that those constructors accept exactly these arguments.

For positions I construct an `IfcReferent` directly and give it a `Name` of "KM 0+100", so the output carries something recognisable. The case stays gated on `ReleaseVersion.IFC4X3_ADD2` like its neighbours, because referents belong to that schema. The styled-item and mapped-item cases carry no version gate. I should make sure `IfcPolygonalFaceSet` and the styled/mapped constructors are valid under whatever default release `Ifc6Db` uses, as the existing face set case already assumes.

I considered keeping the database queries and just seeding the database first. That still couples cases to evaluation order and to the shared state. Explicit construction matches how the rest of the table is written and keeps each case self-contained. `prireVikObjectTypeOf` still queries the database, but it is outside this task and I leave it alone.

A test should pin down that these three cases, plus the refactored face set case, always hand their component a non-null goo of the expected kind, and that the component solves without runtime errors. For the representation item, the output should reflect the attached surface style. For positions, it should reflect the referent's name. For the mapped item, it should reflect the mapped face set geometry.